DURATION gives numbers that are not a bond duration. The current calculation takes settlement and maturity, coupon and yield, then mixes them through constants that have no financial meaning. It never reads the frequency argument at all. Any sheet using DURATION therefore shows a wrong figure. DURATION should return the Macaulay duration in years for a security with 100 of face value, given settlement, maturity, coupon, yield and frequency. For standard cases, including a zero-coupon bond, the results should match what spreadsheet users expect.

ComputeDuration builds the 30/360 day count from arguments 0 and 1 through ComputeDays360, then divides it by 12 and by 60 to get a loop bound. It scales the coupon argument by 100 and calls it "yield", and uses the yield argument as "rate". It sums powers of that scaled coupon, then combines the sum through an expression ending in j / 2 + yield / 10. None of this is a discounted cash-flow weighting, and the frequency argument is ignored, so the output is not a duration at all. Any failure, such as a missing argument, is caught and leaves result empty.

I am rewriting it as a proper Macaulay duration. From the 30/360 day count, the number of coupon periods to maturity is days / 360 × frequency. The number of remaining coupons is the ceiling of that. Each coupon is coupon × 100 / frequency, and the last one also carries the face value. Each cash flow falls at time count − coupons + periods, so the first is a fractional period away when settlement lands between coupon dates. I discount each flow by (1 + yield / frequency) raised to its time. The result is the present-value-weighted mean time divided by frequency, which gives years. A basis argument is accepted but not read. Counting periods on 30/360 keeps the calculation within what ComputeDays360 already provides, rather than building real coupon schedules per basis. That is an approximation I should state in the summary comment.

Tests should fix three cases. A long semiannual bond with settlement on a coupon date and a basis argument should round to 10.919145. A quarterly bond settled mid-period should round to 7.624799, which exercises the fractional first period. A zero-coupon bond from 1 January 2020 to 1 January 2030 should come out at exactly 10. The remaining question is whether the quarterly 30/360 approximation matches expectations closely enough at six decimals.